When a script line ends with an argument reference of the form "%name|default" and that argument is supplied, the parser fails: nothing ends the default text before the line ends. Such lines should substitute the argument and drop the default, exactly as when the default is followed by a space or bracket.

In the EventScriptParser argument expansion, when param_val is non-empty and a '|' directly follows the key (next_pos == end_pos + 1), I locate the end of the default with IndexOfAny over space, ']' and '['. Then I remove from next_pos up to that index. If the default is the last thing on the line, IndexOfAny returns -1. That makes the count passed to Remove negative, and Remove throws instead of removing the default.

The fix is to treat -1 as the end of the line, so the delete end becomes edited_line.Length. I don't want to add characters to the delimiter set or append a sentinel to the line. The end-of-string case is simply missing, and handling it directly leaves the mid-line behaviour unchanged. I also update the comment to mention the end-of-line case. The path without an argument already just strips the "%name|" prefix, so it needs no change.

A test should expand a line whose final token is "%name|default" with an argument given. The sample scenario probably gains such a line. The expected text "Hello Sora / Hello friend / Tally 7" suggests the case is covered that way.